The bootstrap code that drives app modes no longer agrees with the types it uses. It refers to app mode, home menu and pack/music screen values by names the current enums probably do not declare, such as Attribution, CheckingLibrary, Play, Pause, Result, CourseResult, SelectPack and LibraryScan. It also imports namespaces that are missing or unused, so the project will not build. The update loop, the screen presenters and the automation wait loop should once again compile against the real mode names and behave as intended: Enter on Home starts play, and the library scan shows as scanning.

This partial of the bootstrap class is the central mode dispatcher. It waits out startup before an automated run, switches on `_mode` to route input handling, decides whether the session screens and the gameplay playfield and HUD are visible, and maps the mode to a `PackMusicScreen` for the pack and music presenter. Every one of those places compares `_mode` against `AppMode` members, and they use an older set of names: Attribution, CheckingLibrary, Play, Pause, Result, CourseResult, SelectPack and LibraryScan. The enum now probably declares StartupAttribution, Scanning, Gameplay, Paused, Results, CourseResults and PackSelect instead. The Enter shortcut on Home also asks for `HomeMenuAction.PrimaryAction`, where the action is probably now called Play. The pack/music mapping sends the scan mode to `PackMusicScreen.PackImport`, where the matching screen is probably `Scanning`.

The root cause is drift between the declarations and the call sites, and the other bootstrap partials show the same problem. They use `LibraryCommand` names such as ReturnToPackSelect and RescanLibrary, `BmsPackSourceKind.ManagedExtraction`, and `BgaPlaybackMode.Play/Off`. The using block has the same drift. It pulls in namespaces such as `ProjectQuint.Application.*`, `ProjectQuint.Media.*`, `ProjectQuint.Screens` and `ProjectQuint.Features.Pause`, which probably no longer exist or go unused here. My plan is to rename each reference to the declared member and cut the using list down to what this file actually needs.

I am not going to add alias members to the enums that keep the old names. Two names for one mode would let the drift continue, and a switch holding both labels for the same value would fail as a duplicate case anyway. The declared names also read better: StartupAttribution and Scanning say what the app is doing, and Gameplay and Paused match the presenter names already used here. So the call sites move to match the declarations, not the other way round.

Some spots need care because the rename is not a pure token swap. The automation wait loop used to wait on Attribution and CheckingLibrary. It will now wait on StartupAttribution and Scanning, so I need to confirm that Scanning really covers the startup library check. Otherwise the loop could exit early or spin forever. The startup-elapsed calculation keys on StartupAttribution to choose between the attribution entry time and the branding start time, so that branch must keep the same meaning. In the pack/music mapping, Scanning now maps to `PackMusicScreen.Scanning`. The later switch that builds library state must therefore treat `Scanning` like `Library`, not `PackImport`. The scanning flag passed to the presenter becomes `_mode == AppMode.Scanning`. The session visibility list keeps PackImport, Loading, QuickOptions, GameOver and Error, with only the renamed members swapped in.

The change has to land together with the sibling partials: the pack removal and folder picking flow, the library controller result handling, and the BGA and settings section. Those files also need their mode, command and enum names aligned, or the assembly still won't build. After removing imports, I need to check that no type here still resolves through them, for example anything from `UnityEngine.Rendering`.

Beyond a clean compile, tests should pin down a few behaviours. The mode-to-screen mapping should return Scanning for `AppMode.Scanning`, PackSelect for `AppMode.PackSelect`, DifficultyTableSetup for `AppMode.DifficultyTableSetup`, Library for both Library and QuickOptions, and None otherwise. Gameplay visibility should hold for Gameplay, Paused and GameOver only. Enter on Home should activate the Play action. The automated run should proceed only once the mode leaves StartupAttribution and Scanning.